Some local variables in this file have opaque one-letter names: `n` holds a FileInfo while new files are added to a package, and `q` holds a binary-search result while a tag is removed from packages. Readers have to trace each use to learn what the name means. These should be renamed to say what they hold. Behaviour must not change.

In the loop over `newFiles`, `n` is the FileInfo built from `newFilePath.filePath`. It feeds `modifiedDate` from LastWriteTime and the kilobyte size from Length, rounded up with Math.Ceiling over Constants.BytesInKilobyte. I'll call it `fileInfo`. In the tag-removal loop, `q` is the result of `p.tags.BinarySearch(tagIndex)`. A negative value means the package doesn't hold the tag, and a non-negative value is the index passed to RemoveAt. I'll call it `tagPosition`, since it is only meaningful as a position when it is non-negative.

These are pure renames inside local scopes. The `< 0` check, the RemoveAt call, the DecreaseRefCount call and the size arithmetic stay exactly as they are. The existing comments already explain the sorted-list assumption and the rounding, so clearer names are enough and no extra commentary is needed. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing methods. The same kind of cleanup is happening in related files, such as `newO` and `returnedBytes_1`. No new tests are needed. The existing behaviour to keep covered is the size rounding (1025 bytes gives 2) and that packages without the tag are skipped.